Recruit-type figures render wrongly. When no skin is selected they fall back to the entity's UI material, not a proper spine scene material, so recruit texture swaps have no dedicated material to work on. Resetting the silhouette also always restores the base spine texture, which wipes out a selected skin. Recruit figures should get a correct material, and a reset should keep the figure's own skin.

Right now, only a non-zero `useSkinId` takes the branch that creates its own material. That is the `useSkinId!=0` check around `npcMat`, and later `new Material(SpineGraphicShader)`. Otherwise the code falls through to `entityInfo.UIMaterial`. For recruit-type figures that means the silhouette swaps are probably applied to a material the figure does not own, or to the wrong shader. I'll widen the first condition to `useSkinId!=0 || isRecruitType`. In the material selection, I'll add an `isRecruitType` case that builds a fresh material from `SpineGraphicSceneShader`. I'm not reusing the UI material because the swap mutates `npcMat`'s `_MainTex`, and a fresh instance keeps that change local. The skin case keeps priority, so a skinned recruit still uses `SpineGraphicShader`.

`ResetSilhouette` currently hard-codes `entityInfo.spineTexture`. For a skinned figure it should restore `skin`, so I'll choose `skin` when `useSkinId != 0`, and I'll update the doc comment to match. A test should check three things: a recruit figure gets a scene-shader material, reset restores the skin texture for skinned figures, and reset restores the base texture otherwise.